The Gerber and Excellon import hangs when the file's last line has no line ending, for example a copper file that ends in "G04 end*" or a drill file that ends in ";end". Many exporters write files like this. Importing them should finish normally and load the lines, flashes and holes before that last line, not loop forever.

The reader moves through the file with getnextgerber and checks each character with getgerber. To skip the rest of a line, it loops until it sees mode_newpin, or the literal 10 in one place. If the final line has no line feed, that character never comes, so the do/while loops and the while(true) loop spin forever. I am fairly sure getgerber returns 255 once the input runs out, which would explain why it never stops, but I should confirm that before relying on it. The fix is to accept 255 as a second way out in every one of these skip loops, leaving everything else as it is. I could add a separate end-of-stream check, but the loops already test the returned value, so an extra comparison is the smallest change.

After a loop exits on 255, the code still calls getnextgerber one or two more times and then carries on. Those calls at the end need a check that they do nothing harmful. The existing Gerber and drill test should now end each file with an unterminated line, "G04 end*" and ";end". It should still expect the 50-thou line, the flash at (3000,2000), and the hole at (1000,1000), and it should no longer hang.